The histogram request passes the API-side length unit value straight to the renderer. The renderer expects the shared unit representation, so the histogram can be computed in the wrong unit or fail outright. The histogram call should send the unit in the form the renderer understands.

In the histogram path, the code parses MatchColumnKey and LocationColumnKey as integers. It then calls Renderer.GetParameter with "HISTOGRAM", the layer key, those two columns, LengthUnit and heights.Length. The reply's heights are copied into the caller's array from index 0. LengthUnit is the API's own unit value. The renderer works with the shared unit type, so handing it the API value directly probably gets misread or rejected. GetParameter takes loose arguments, so nothing catches the mismatch at compile time. I'll wrap the argument with ApiTools.ToShared. Converting at the call site keeps GetParameter's contract unchanged and touches nothing else.

I still need to check how ToShared is implemented, and whether other GetParameter calls in this class pass LengthUnit raw too. A test should request a histogram with each supported unit and check that the renderer receives the matching shared unit. It should also check that the bin count sent is still heights.Length.